The editing UI no longer builds against the updated effect-track data model. Its DefaultShape no longer converts implicitly to the tracker view model's shape type. Selecting a track, starting motion tracking, and falling back to a track's default area should still show that track's default shape in the tracker.

In this file, CurrentTrackerShape on the TrackerViewModel is assigned straight from _model.SelectEffectTrack.DefaultShape in two places. The first is right after StartMotionTracking is called. The second is in the else branch that also calls SetTrackArea with the track's DefaultRect. The other UI files assign it the same way from DefaultShape. The data model's DefaultShape is probably now declared as a different type, likely a model-side enum or numeric value, so the implicit assignment no longer compiles. An explicit cast to TrackerShape is the smallest fix. It keeps the UI-facing TrackerShape type unchanged, so bindings and other consumers don't need to change.

The cast only works if the underlying values still line up with TrackerShape members. I still need to check that the model's shape values map one-to-one and in the same order. Otherwise the tracker would show the wrong shape, or an undefined value, without any error. A test should select a track with each default shape and check that CurrentTrackerShape matches, both when tracking starts and on the default-area fallback.